The ActiveX wrapper class for the DWG viewer control in the AxDWGVIEWXLib namespace is padded with boilerplate. Nearly every method that forwards to the underlying control assigns the result to a local `returnValue` and then returns it on the next line. The two mouse event forwarders build a throwaway local event object before raising it. This makes a long file harder to scan and review. I want these forwarders tidied so each one reads as a direct pass-through. Signatures, state checks, thrown exceptions and returned values must all stay exactly as they are.

Right now, almost every method in the AxDWGVIEWXLib wrapper follows the same shape. It first checks that the control exists. If it doesn't, it throws an InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching member on `this.ocx`, stores the result in a local `returnValue` typed as System.Int16 or string, and returns that local. Examples include ExtractBlockAttByWindow, GetCurBlockDataValuebyIndex, get_CurBlkTagByIndex, GetHandleByIndex, SetViewArea, ReadFileBuffer, GetMetaData, the layout methods and GetLastError. The local does no work. It only makes the method two statements instead of one.

There is no functional problem here. The issue is noise: with dozens of near-identical forwarders, the assign-then-return pattern doubles the lines that carry meaning and hides what actually differs between methods. That difference is the ocx member called and the arguments passed. I want each body to show the guard and then a single `return this.ocx.X(...)`.

The event sink at the bottom has the same issue. MouseDown and MouseUp each build a `_DDwgViewXEvents_MouseDownEvent` or `_DDwgViewXEvents_MouseUpEvent` in a local and pass it on the next line to `this.parent.RaiseOnMouseDownEvent` or `RaiseOnMouseUpEvent`. I'll construct the event object inline in the raise call. The constructor arguments (button, shift, x, y) and the sender (`this.parent`) stay the same.

I considered a bigger cleanup, such as a shared helper that does the null check and throws, to collapse the repeated guard blocks. I'm not doing that. Each guard names its own method in the exception message, and a helper would change the stack shape and the way the file reads against the type library it mirrors. Dropping the temporaries is a purely local edit that can't change what gets thrown or when. I'm also leaving the void methods such as SelectEntityEnd, EditDynBlk, ListAllDynBlks and PrintA untouched, since they have no temporary to remove.

There are a few edge cases to respect. Methods with `ref` parameters, such as GetCurBlockDataValuebyIndex and ReadFileBuffer, must still pass `ref szTag`, `ref szValue` and `ref pBuffer` straight through, so the callee's writes reach the caller. Inlining the return doesn't alter evaluation order: the call still happens after the guard and before the method exits. The declared return types must match what ocx returns. Since the old code assigned directly into System.Int16 or string locals without casts, returning the call expression compiles to the same type. Any other wrapper files generated from the same control would only need the same cleanup for consistency; nothing in them has to change for this file to build.

For tests, I'd pin down behaviour that must be identical before and after. First, calling a forwarder when the control isn't created still throws InvalidActiveXStateException with the right method name. Second, a forwarder returns exactly the Int16 or string the control produces. Third, `ref` outputs from GetCurBlockDataValuebyIndex come back populated. Finally, MouseDown and MouseUp on the event sink still raise the parent's events with the button, shift, x and y values intact.